A popup using the auto-reposition behavior leaks message hooks. Every time the popup is loaded again, another hook is attached to the parent window. Detaching the behavior never removes any of them, so the window keeps calling back into a behavior that is gone. Calling Update after detach can also fail because there is no associated popup. A reloaded popup should end up with exactly one hook, detaching should remove it, and Update should be harmless once the behavior is detached.

Right now the Loaded handler walks up from PlacementTarget to the topmost Window. It gets an HwndSource from the window handle, adds HwndMessageHook, and discards the source. The existing comment says so plainly: each Loaded adds another hook. Since the source isn't kept, there is nothing to remove the hook from later, either on reload or on detach. A window that outlives the popup's behavior keeps sending WM_MOVING to a stale handler. Update also dereferences AssociatedObject without a check, and AssociatedObject is null after detach.

I'll keep the HwndSource in a field. On each Loaded, the handler removes the hook from the previous source before it takes the new source and adds the hook to it. That also covers the popup moving to a different window between loads. I prefer this over a "hooked already" flag, because a flag would leave the hook on the old window if the placement target's window changed. An override of OnDetaching will remove the hook and clear the field. The Loaded lambda also checks AssociatedObject for null, since Loaded might fire after detach, and Update returns early in that case.

Edge cases: with a null placement target, no window is found and nothing is added, and the earlier hook stays as it was. A null source from FromHwnd is handled with null-conditionals. A test should show that loading twice leads to one WM_MOVING callback and that after detach there are none. It should also show that Update after detach does not throw.